The comments in FrmInventoryReq's shared-names piece still point to the other pieces of the form by number (.3, .4, .8, .9, .10 and so on). Those pieces now go by descriptive names such as Load, Toolbar, Ledger, Fifo and Serials. A reader who follows a reference like ".8:293-298" can no longer find the piece it means. Every cross-reference in this file, including the file:line citations, should use the pieces' current names so the notes on which member maps to which still lead to the right code. The code itself must not change.

This piece of FrmInventoryReq holds the names that other pieces and the constructor use but that no piece declares. It mostly consists of forwarding properties and methods, such as vDV to acwn, vIsTran to acxc, and CatatError and ShowErrorMessage to adju. Each one carries a comment that justifies the mapping by pointing into another piece. Those pointers are numeric suffixes, sometimes with line ranges, like ".8:293-298", ".4:462" and ".9:343-348". Once the pieces are known by descriptive names, these suffixes no longer identify a piece. The comments are the only record of why, for example, vIsTran is acxc, so leaving them stale makes the mapping hard to check.

From how the sibling classes' comments now read, this form's numbers map as follows: .2 is Load, .3 is Queries, .4 is Toolbar, .8 is Ledger, .9 is Fifo, .10 is Serials, .11 is ItemEntry, .12 is LineEditors and .13 is GridEvents. The mapping is per class. FrmInventoryFG's .3 is its Load and FrmInventoryTR's .4 is its Reports, so a global replace of ".3" or ".4" across the project would give wrong names. I also have to match ".1" carefully, because ".10", ".11", ".12" and ".13" all begin with it. I'm editing this file by hand against FrmInventoryReq's own mapping only. The other classes' comment files need the same treatment with their own mappings.

I'm keeping the line numbers in the citations as they are, for example .Ledger:293-298, .Fifo:181-189, 226-232, 265-271 and .Serials:206-218. A rename alone doesn't move code, so these ranges should still be right. If any piece's content was touched at the same time, the ranges would need a look, and I'd spot-check one or two, such as the acxc clear in .Ledger, before trusting the rest.

There are small wording points. Possessives of names ending in "s" become .GridEvents' and .Serials' rather than adding "'s". References to files outside the numbered set stay as they are: FrmInventoryRequire.cs, FrmInventoryReq.Designer.cs and the FrmInventoryFG mentions. So does the short-name order note, "adml to admo" and admp through adms, since the order of methods didn't change, only what the pieces are called.

Other places have to change in step. The designer-side comment that lists the pieces' order as ".2 to .10, FrmInventoryRequire.cs, .11, .12" becomes ".Load to .Serials, FrmInventoryRequire.cs, .ItemEntry, .LineEditors". The FrmInventoryFG and FrmInventoryTR joining files cite FrmInventoryReq pieces by file name, such as FrmInventoryReq.ItemEntry.cs, FrmInventoryReq.Serials.cs, FrmInventoryReq.LineEditors.cs and FrmInventoryReq.Load.cs, and those need to agree with the names I use here. Anything else in the project still citing a numbered FrmInventoryReq piece probably needs the same update.

Nothing executable changes, so there is no runtime behavior to test. What I can pin down is that the project still builds with the members untouched, and that a search of this class's comments turns up no leftover numeric piece reference. A pattern like a dot followed by digits, optionally followed by a colon, should find any. I'd also resolve a few citations by hand to confirm that each named piece and line range lands on the code the comment describes, for example .Toolbar:462 on SaveRecord setting acxc.